When resource output is refreshed for each building, the clamped resource value and the new update time are computed but then lost. The stored building function data keeps its old values. The refreshed output should persist so later reads and timing see the current state.

The loop over _buildingDic.Values parses a BuildingResourceOutputMsg from each building's BuildingFunction bytes. It then caps ResourceValue at ResourceValueMax and sets ResourceUpdateTime to updateTime. The existing comment says outright that these changes stay on the parsed object and never reach BuildingFunction. Because the parse makes a copy, every later parse of the same bytes sees the stale value and time. That probably means output gets worked out again from the old update time. The simplest fix is to serialize the message back with ToByteString right after the update, inside the same branch, and assign it to buildingInfo.BuildingFunction. This needs the Google.Protobuf using, and the comment should be updated to match.

Writing back only in that branch means buildings whose message is not touched keep their bytes unchanged. A test should call this refresh, then parse BuildingFunction again and check two things: the capped value and the new update time are present, and a second refresh does not add output twice. I still need to check whether other code holds a cached copy of the old bytes.